Periodic time-axis positions come out wrong for several presentation types. When the presentation is by years, every point is pushed roughly one full year too far along the axis. When it is by hours, minutes or seconds, positions are measured from midnight of the period's start day instead of from the actual start time. As a result, points are offset whenever the period doesn't begin exactly at midnight. Points should land where they belong relative to the real period start, so periodic charts line up correctly.

In the years branch the code takes endYear minus startYear as the whole-year part and then adds a fractional part. It computes that fraction as point minus January 1 of point.Year - 1, divided by yearlengh. The comment even says this term is at least 1. So the fraction is really one full year plus the real fraction, and every point drifts about one year to the right. The fix is to measure from January 1 of point.Year, which keeps the term below 1 as a true within-year fraction. yearlengh comes from point.Year's leap status, so taking the fraction from that same year's start is consistent. A point on December 31 of a leap year still stays below 1.

The Hours, Minutes and Seconds branches all build startDate from only the year, month and day of periodStartTime. The hour, minute and second are dropped, so a period starting at 14:30 measures from 00:00, and every value is offset by the elapsed time of day. I want each branch to keep the start-time parts down to its own unit. Hours keeps the hour. Minutes keeps hour and minute. Seconds keeps hour, minute and second. Each sub-unit part is zeroed, so the truncation happens at that unit's level. I'm not passing periodStartTime straight through, because that would add sub-unit fractions the Days-style truncation deliberately leaves out.

Tests should cover a year-based point in the start year, which should give a fraction below one. They should also cover hour, minute and second periods whose start is not midnight, checking that a point exactly at the start maps to zero.